Every customer-specific branch in the SPA04 forms checks for the same single customer group, NORLELIO. So one group gets every special behaviour and the intended groups get none. Each branch should apply only to the customer group it was written for.

Today the detail-grid switch to "DO_WarehouseOperationD" and the reset of gpbMaintain before rebinding the master grid both fire only when CustGroupFlag is NORLELIO. The same comparison appears throughout the module. In one place the same value is even tested three times in an OR, which shows the group values have collapsed onto a single placeholder rather than meaning anything.

I will repoint each check at its real group. In this form the detail layout belongs to WELVALIN_BASIC and the maintain-panel reset to WELVALIN. These are deliberately different groups, so I won't merge them into one condition. The sibling forms need the same correction, each with its own group (VW, XSV, HGL, CAGG and others). A NORLELIO install probably loses these behaviours, which needs a look.

Tests should set CustGroupFlag to WELVALIN_BASIC and assert that ChildGridDOCode is "DO_WarehouseOperationD" and that the panel is not reset. With WELVALIN, the reset happens and the base ChildGridDOCode is kept.